When several saved captures are picked together with "Decode From File" and snoop output is on, only part of the snoop data survives. All the files' HCI records should land in one btsnoop capture that is closed after the last file. Tests also need a way to pick several captures in the file dialog, the way a user would.

Today StoFileDecoderStart calls CloseSnoopFile when it hits EndOfStreamException. That happens at the end of every file. With several files, the capture opened once before the loop probably gets closed after the first one, so later frames are lost or go elsewhere. I'll remove that call and have the caller close the snoop file once, after the per-file loop finishes. That means CloseSnoopFile becomes internal, and the doc comment has to say the caller now closes it.

The test harness's DecodeFile takes a single path and answers the dialog with it. I'll make it take params paths and keep the single-path case as it is. For several paths, the harness types the test folder into the dialog. A timer then polls for the DialogForm's ListView until it lists the first file, selects every item whose combined path is in paths, and clicks Open. The test should decode two identical captures. It should check that no ERROR line appears and that the last file's log exists. It should also check there is exactly one btsnoop_*.cfa file, whose length equals the header plus both files' records.